When an item of type Children sits under an intermediate transform with no InteractiveObject (a plain shelf inside the Showcase group) and the player taps it, the game fails instead of walking to the group's point. Items nested this way should still walk to the enclosing group's point.

For a Children-type item, the code that picks where to walk takes transform.parent, calls GetComponent<InteractiveObject>() on it, and returns that object's goToDummy.position. That only works when the item is a direct child of the group. If a designer tucks the item under an organising transform like a shelf, the lookup returns null and the dereference throws. The walk then breaks, probably leaving the camera and menu state wrong. I'll climb the parent chain until I hit a transform that carries an InteractiveObject and use that as the group. That keeps today's behaviour for direct children and covers any depth of nesting. The loop assumes some ancestor has the component. If none does, it reaches a null parent and still throws, so a misconfigured item fails either way.

In the gallery test I'll reparent Item_sketch under a new "Shelf" GameObject placed inside Showcase, then tap it. The test should pin down four things: the camera still ends up with a yaw between 8 and 12 degrees, nothing in the "show" output mentions an Exception, the Sketchbook menu title still appears, and Button_iTunes is not active.